The GameUnit class is hard to read and maintain because many of its local variables have meaningless names such as array, array2, num, num2, text, a and arg, or names that only echo a call, such as unitByUid and componentsInChildren. In the same code, some redundant casts and single-use temporaries add noise. Parsing, damage handling and HP changes are all harder to follow than they need to be. Please give these locals descriptive names and remove the clutter, so the parsing rules and combat checks read clearly. Gameplay behaviour must stay exactly the same.

GameUnit does a lot of string parsing. It splits the threat list into "key,value" pairs on ';' and ','. It splits the animation string into entries of up to four fields. It reads "GetDamage" network messages, and it applies operations like "+20" or "=5" in ChangeAttributeValue. Each of these uses locals named array, array2, array3, array4, text and num. In ChangeTypeHp a GameUnit sits in a variable called value next to a float called num, which reads backwards. The logic is simple, but the names hide it, and the comments do the work the names should do.

There is no defect here; the need is readability. I want each local to say what it holds. Split results become pairs, parts, entries and fields, and the per-item strings become pair and entry. In the cone check the four values become distance, forward, toTarget and angle. The looked-up unit becomes attacker in GetDamage and unit in the HP helpers, and in ChangeAttributeValue the operator character and its number become op and operand. In the child loop, the local named transform hides the component's own transform property. Calling it child removes that shadowing. The same goes for the name local before FindChild, which hides the object's name, so I pass data.model directly.

I could stop at renaming, but a few other spots are pure noise. In the threat list parse, array2 is only an alias of array. The string a in onReceive and the CustomTag item2 are each used once. The explicit (float) casts on attackDistance, attackAngle, hp and UnitData.hp do nothing, because C# already converts int to float implicitly in multiplication, comparison, assignment and float parameters. Removing them gives the same values. The (int) casts back from float must stay, because that narrowing conversion is not implicit. I am not restructuring the parsing into helpers or changing error handling. That would change behaviour, and this pass should not.

Edge cases all stay as they are. Empty threat and animation entries are still skipped. A pair without a comma or with non-numeric text still throws from int.Parse or the index. Only the first BulletPoint child is taken, because the break stays. onReceive still ignores messages whose first field is not "GetDamage". Enum.Parse still throws on an unknown unit type name. The camp rules in GetDamage keep their structure; only the variable name changes. ChangeAttributeValue still clamps to min and max after applying the operator.

Every renamed symbol is a local or lambda-local, so nothing outside these methods refers to it. Public members such as attackDistance, hp and threatList keep their names. No other file needs to change.

A test should lock down the behaviour the renaming could silently break. "5,10;7,3" should parse into two threat entries, and an empty segment should be ignored. An animation entry with two to four fields should fill type, animation, speed and trigger correctly. ChangeAttributeValue should handle each of +, -, *, / and = and clamp to the bounds. The attack check should pass and fail at the edges of distance and half-angle, ignoring height. A "GetDamage,amount,uid" message should reach GetDamageHandler, and any other message should not.